In UnionAdMgr, ShowRewardAd and ShowFullScreenVideoAd are near-identical copies of the same show flow. Each does the loaded check, clears the stored ad, queues the SDK callbacks and disposes on close. Any fix to one has to be repeated by hand in the other. I want that flow defined once, with each ad type's current behaviour and messages kept as they are.

Right now each show method checks its field (rewardAd or fullScreenVideoAd). If the field is null it logs "<name> not loaded" and returns. Otherwise it copies the ad to a local, nulls the field so the ad can't be shown twice, and calls Show with a callback. That callback enqueues work on unionQueue, which disposes the ad when the event is "closed" and then raises the type's handler with 0 and "<name> <event>". The only differences between the two are the field, the name string and the handler. So I'll move the body into one private helper that takes the field by ref, the name, and an Action<int, string> for the handler. Passing by ref is what lets the helper null the real field and not a copy. Passing the handlers as a delegate presumably matches their (int, string) signatures, but that needs checking, and Action needs System imported.

The lambda has to capture the local ad and not the ref parameter, because C# won't let a lambda capture a ref parameter anyway. A test should check several things for both ad types. The field is cleared before Show is called. The "not loaded" log text is unchanged. Every SDK event is enqueued and reaches the right handler with the same message text. Dispose happens only on "closed".